On the insurance ledger screen, several controls do nothing when used. Clicking the register or cancel buttons, clicking or double-clicking a row in the service list, and using the help menu item (clicking it or opening its drop-down) have no visible effect, even though the code behind them exists. Also, pressing Delete in the region-class combo box leaves it with no selection at all, rather than on its blank "no region class" entry. These controls should respond normally, and clearing the region class should land on the blank entry, so that the screen can be used to record and cancel entries.

The control defines btn_Touroku_Click, btn_Cancel_Click, spr_ServiceList_CellDoubleClick, spr_ServiceList_CellClick, ToolStripMenuItem_Click and ToolStripMenuItem_DropDownOpening with the right signatures. None of them has a Handles clause, though, so unless something calls AddHandler for them, they are never invoked. That matches the report. Registration, the cancel and reset path, the row selection logic that skips the header row (RowIndex -1), the focus juggling on icmb_Insurer, and SetFormHelp.SetSubItem(Me.mnu_Manual) are all dead code at runtime.

I'll wire them with Handles clauses on the methods themselves, not AddHandler calls in the constructor or Load. The other forms in the project, such as the new backup/restore, CSV merge and user ledger screens, bind their events with Handles. Keeping this control the same means anyone reading a handler can see at once what fires it. Handles needs the fields to be declared WithEvents. I still need to check that btn_Touroku, btn_Cancel, spr_ServiceList and ToolStripMenuItem are declared that way in the designer part of this partial class. If they aren't, it won't compile. I also need to search for any existing AddHandler that hooks these same methods. If one exists, adding Handles would make each handler run twice, and for registration that would mean a double save. The menu item's field is literally named ToolStripMenuItem, which is unclear but is what the designer declares. The Handles clause has to use that exact name.

The second defect is in the Delete-key handling for icmb_ChiikiKubun. It currently sets SelectedIndex to -1, and the comment treats "no selection" as "no region class". But the combo box carries a blank item at index 0, and the intent is that this blank item stands for "no region class". Setting -1 leaves the box in a state the normal UI never produces. Registration probably reads the selection and expects either the blank item or a real class. I'll set SelectedIndex to 0 and update the comment so it says the blank item 0 means no region class and that registration then skips rebuilding the price list. I should confirm that the registration path really treats index 0 as "no class". If it still tests for -1, that check has to move to the blank item too.

Edge cases: a double-click on the header row must still be ignored, and now that the handler actually fires, the RowIndex >= 0 guard matters. In reference mode, cancel resets without asking (strIsRef), so that branch becomes reachable and should be exercised. Setting SelectedIndex to 0 may raise SelectedIndexChanged on the combo, where -1 may also have done so. Any listener that reacts to that event should be checked so it doesn't rebuild prices on a clear.

Tests should pin down the following. Clicking register runs the registration exactly once. Cancel resets the form, with a confirmation prompt outside reference mode and none in reference mode. Single and double clicks on data rows act while header clicks do nothing. Opening the help menu fills mnu_Manual's sub-items. Pressing Delete in the region-class combo leaves SelectedIndex at 0, and a following registration skips rebuilding the price list.